Several slot features misbehave in small ways that the tests do not catch. In OneJackPot, pressing Escape while the bonus pop-up is still closing can pay the prize a second time, or at least push the shown coins above the player's real balance. Two spins in a row that land a seven on the same cell raise an exception. In Cuddly, turning the sound off before the wheel starts and back on while it turns goes wrong. Each case should end cleanly: one payment, no exceptions, and the wheel finishing normally. Regression tests should guard all three.

Today the OneJackPot bonus test picks a cell, checks that it reads "MINOR" and hands the rest to CloseAndAssertPaid with 10 * 900. That helper covers the plain close-and-pay path. It gives me no way to act in the short time after OnClickClose while the pop-up is still on screen. So for this test I spell the steps out. I click close and send "key Escape" right away. Then I step through eight 0.25-second waits, and at each one I assert that the coins the console shows never exceed Player(run).Coins. Last, I wait until the pop-up is gone and CanSpin is true, then let AssertFeaturePaid check the exact total. A second payment would show up either as the display running past the balance or as a wrong final amount.

To read the display I add ShownCoins. It takes the "Camera/GameConsole/GoldNum" label, strips the '$' and the commas, and parses the rest as a long. I make it internal static because the time-bar bonus test runs the same Escape-after-close check against a fixed ceiling. That test probably reaches it from the same class or through a static import, which I still need to confirm. The parse assumes the label only ever holds that currency format. If the label ever gets a suffix or a blank state during the fade, the parse will throw, and I would rather have that surface as a test failure.

For Cuddly I add ToggleSound. It opens the settings through OnClickSetting, waits up to 5 seconds for the SettingGame alert, clicks OnClickSound and then closes. The test calls it once before the spin, so the wheel starts with no sound. It calls it again as soon as the Turntable0 clone exists, so the sound comes back before the wheel stops. Then it checks the Mutil3 result and the 3 * 900 payout as before. The toggle has to come after the turntable appears, not after a fixed delay, or it might land before the wheel exists.

The OneJackPot seven case needs no payout check. I spin the same icon string, with a 7 in the first cell, twice, passing true as Spin's third argument, and assert that Engine.Exceptions is empty. The fault is probably in how a cell that already counts a point takes a second one, so repeating the same layout is the smallest thing that reproduces it.